Copying a holding post should also copy its application for recruitment, with the priority, interview formats, interviewers, vacancy landing, observers and candidates. Today the application model has none of these fields, so the copy cannot keep them and the copied vacancy arrives incomplete.

Right now ApplicationForRecruitment has its responsible employee, the recruitment id and the entity URL. It has no priority, no interview formats, no interviewers, no landing text, no observers and no candidates. The holding post copy in HoldingPostController.PutCopy needs to move these onto the new application, and the holding post card and save read around them. So the entity has to expose them as virtual NHibernate members.

In the mapping, Priority becomes a many-to-one. InterviewFormats, Interviewers and Observers become many-to-many bags over their own link tables. VacancyLanding is a plain property. Candidates is an inverse one-to-many keyed on application_for_recruitment_id, so the candidate side owns that link.

The collections start as empty lists, so a freshly seeded application never holds null. The link tables probably still need a migration, and I need to check that.

A test should seed an application on a post, read the card, copy the post and confirm that the copy keeps its code and offices.